Several local variables in the ZWaveHAL action code use inconsistent names: uppercase ones such as CMD, Status, Buffer and CRC_Code, and terse ones such as pCmd, pCmd2, l, l2, s and dat. They clash with the usual C# camelCase convention for locals, and some read like type names. This makes the CRC, command-lookup and buffer-parsing code harder to read and review. The goal is clear, conventional local names throughout these files, with behaviour left exactly as it is.

In this file GetCmdName builds its result in a local named CMD. The send path holds the result in TransmitStatuses Status. The checksum routine serialises pCmd into byte[] Buffer and keeps the CRC in ushort CRC_Code. Status and Buffer share names with a type and a common class, which makes them easy to misread. CRC_Code mixes conventions. I plan to rename them to cmdName, status, frame and crc. "frame" fits because the buffer is the whole serialised command with two placeholder checksum bytes at the end. These are purely local renames. Nothing outside the methods refers to them, so no callers need changes.

I keep the scope strictly to naming. That includes the existing comments about the byte cast capping the covered length at 255 and the high-byte-first CRC order. The cast (byte)(frame.Length - 2) stays as it is. Changing it would alter the bytes on the wire, and that belongs in a separate change. The redundant "? true : false" also stays, so the diff remains a rename only.

The same pass covers sibling files. In the association action, pCmd and pCmd2 become groupingsGet and associationGet. In the key/value buffer parser and serialiser, l, l2, s and dat become keyLength, valueLength, key and value. Because behaviour must not change, the existing tests should pass untouched. A round-trip test of the key/value serialiser and a checksum test for a known frame would confirm that no index expression was altered by mistake.